Clicking the close control in closeEnd can pick the wrong object. It resolves the object at the hit object's centre, not at the point the player pressed, so overlapping colliders can yield another target. It should return the collider under the pointer, as the other shop and menu scripts are meant to.

Today clickedObject in closeEnd casts a zero-length ray from the pointer's world position. When that hits, it throws the result away and calls Physics2D.OverlapPoint at hitInfo.transform.position, the centre of whatever was hit. Where colliders overlap, or where the hit object's pivot sits inside a different collider, that second lookup can return an object the player never pressed. The doc comment even records this behaviour. The same pattern appears in closeInfo, hatShop, buyClothes, buyGlasses, buyEyes, buyFood and PongStart, and they all get the same fix.

I'll pass the pointer's world position, mousePosition, to OverlapPoint so the ray and the lookup test the same point. Then I'll reword the summary so it no longer claims the centre is used. Returning hitInfo.collider.gameObject directly would also work. But keeping OverlapPoint matches the sibling scripts and keeps their behaviour consistent. A test should click an overlapping spot where the hit object's centre lies inside a different collider, and confirm that the object under the pointer comes back. It should also confirm null comes back when nothing is pressed or hit.